The Adobe detection code has its own hand-written registry lookup for an application's install path, unlike the other software detectors. It also never closes the registry key it opens. It should use the project's common path-lookup routine so Adobe paths resolve the same way and the code stays smaller.

Today `GetOffice` opens `SOFTWARE\Adobe\{appType}\{version}` under `LocalMachine` through `WinRegistry.OpenSubKey`. If the key is missing, it returns with `appPath` empty. Otherwise it reads the `ApplicationPath` value, trims it, and combines it with `appType + ".exe"`. The opened `RegistryKey` is never disposed. `WinSoftware.TryGetSoftwarePath` already takes a root, a subkey, an executable name, a `ref` output path and a value name. I'd rather call it with the same subkey, `appType + ".exe"` and `"ApplicationPath"` than keep a second copy of this logic or extract a new local helper. With the manual lookup gone, the `System.IO` import is no longer needed.

I still need to check that helper. It should leave `appPath` as the empty string it is set to when the key or value is missing or empty, and it should trim the stored path before combining it. It should also dispose the key. A test should pin down four cases: a missing key gives an empty path, a valid value gives the directory plus the executable name, surrounding whitespace is trimmed, and an empty value gives an empty path.